If the game server quits by itself before the scheduled restart, the admin tool crashes. It tries to kill a process that has already exited, and that throws. The tool should still back up the saves and restart the server in that case.

When the restart interval has passed, the loop records the time and calls _process.Kill(). It then disposes the process, pauses, and lets git read the save files. Kill throws on a process that has already exited. So a server that crashed or shut down on its own since it was started takes the whole admin loop down, and the backup and restart never happen. I'll guard the call with HasExited and skip Kill when the process is gone, but still dispose it. There is still a small race: the process could exit between the check and the Kill. Catching the exception would cover that too, but the check is clearer and covers the case that actually happens. While I'm here, the git helper never disposes gitProcess after WaitForExit, so I'll dispose it there as well.

For testing, I'll turn the existing backup test into a helper that takes the server script's text. A second test then feeds it a script that appends its arguments to ServerSave.txt and exits after sleeping 0.3 seconds. That is long enough to pass the start check and short enough to be gone before the first backup. The test should confirm that the backup and restart still complete.